The menu screen draws the logo and the three-layer "DATA STREAM Y2K600" title using hand-typed RGBA values for colours that already have names: white, forest green, dark red and red. That makes the drawing code harder to read and easy to mistype. The screen should look exactly the same, but the colours should be written by name, matching the loading screen and the stream code.

Right now the menu's draw method builds each colour inline. The logo uses new Color(255, 255, 255, 255). The three title copies use (34, 139, 34, 255), (139, 0, 0, 255) and (255, 0, 0, 255). Those values are exactly the XNA named colours White, ForestGreen, DarkRed and Red, all fully opaque, so the layered shadow of green, then dark red, then red reads more clearly with names than with numbers. I'm doing the same tidy-up in the loading screen's title drawing and where the stream class sets Black, so this screen shouldn't be the one that still spells out RGB. Switching to the static members leaves positions, layer order and rendered output unchanged.

I'm not pulling the title drawing into a shared helper. The two screens use different offsets and fonts, so a helper would be a wider refactor than this renaming pass. The menu message lines already use Color.White, and they stay as they are. The only thing worth testing is that nothing changes visually. A screenshot comparison of the menu before and after would confirm it, though checking that each named colour matches its old RGBA value is enough by inspection.